The hand-written Firestore binding code names its JNI locals inconsistently. In one file the argument buffer passed to the parse-data invokers is called `__a`. Other bindings use other names for the same roles: the `StartCreateInstance` result is `__rm` in one place and `__o` in another. Reviewers comparing these bindings with each other have to translate names every time, and a drifting name makes a real difference harder to spot. The argument buffer should carry one name everywhere, and so should the `StartCreateInstance` result. Behaviour, JNI signatures and reference ownership must stay exactly as they are.

In the parse-merge-data method, the code allocates two `JniArgumentValue` slots on the stack in a buffer named `__a`. It fills them with the handle of `input` and of `fieldMask`, or `IntPtr.Zero` when either is null. The field mask is cast to `Java.Lang.Object` to reach `Handle`. The buffer goes to `InvokeAbstractObjectMethod`, and the result is wrapped with `TransferLocalRef`. The parse-set-data method does the same with one slot. The logic is fine. The only trouble is the name: elsewhere the argument buffer is already `__args`, for example in the constructor that passes `__args` to `StartCreateInstance` and `FinishCreateInstance`.

I'll rename `__a` to `__args` in both methods, since that name already exists in the project and says what the buffer is. I'll leave the invoke result as `__rm` here, because it holds the value returned by the method call. For constructors I'll settle on `__r` for the `StartCreateInstance` result. The constructor files currently use `__rm` and `__o` for it, and neither fits. `__rm` would then mean both a method result and a constructor result. `__o` tells the reader nothing. I could have renamed everything to long descriptive names, but that would widen the change and break the short-name style these bindings share. The `__id` constant keeps its name; it is already consistent.

This is a pure rename, so every use must change together. The indexed assignments, the stack allocation and the argument passed to the invoker all have to be updated, or the code won't compile. The compiler catches any missed use, which makes the change low-risk. The comments next to the code explain null handling, the cast, abstract dispatch and reference ownership. None of them mention the old name, so they stay as they are. Any other bindings that still use `__a`, `__o` or similar probably need a look so the convention actually holds across the project.

No behaviour changes, so a test only needs to confirm the methods work exactly as before. Calling parse-merge-data with a null field mask, and with a null input, should still send null Java references. Parse-set-data should still return a `ParsedSetData` wrapper. Constructing the remote type from a credentials provider should still produce a live handle. A build plus the existing binding tests probably covers all of this.